The mode-selection menu script has accumulated redundant code that makes it harder to read. It spells out full namespace paths for collection types that are already in scope. It creates a hashtable and then immediately creates a fresh one over it. It converts a value to float just before using it as a float anyway. It asks an object for its own game object. Its child-search helper copies its argument into a second variable for no reason. I want this tidied so the script reads cleanly and matches the same cleanup in the level-selection menu and elsewhere. The menus must behave exactly as they do now.

Everything here is noise, not a bug. MenuModeSelection declares modeNames and pageIndicators as System.Collections.ArrayList, yet the same file uses Hashtable unqualified, so the namespace is probably already imported and the short name resolves. In the else branch, ht is built with new Hashtable() and then reassigned to another new Hashtable() before anything is added, so the first allocation is wasted. When the page indicator is placed, indicatorXOffset goes through Convert.ToSingle. A few lines later it is multiplied by 0.5f directly, so it is probably already a float and the conversion does nothing. I'll confirm its declared type before dropping it.

The iTween.MoveTo call passes buttonHolderObj.gameObject. Since iTween takes a GameObject, buttonHolderObj is probably a GameObject already, and .gameObject on a GameObject is just itself. I'll check the field type: if it turned out to be a Component, removing .gameObject would not compile. FindChild copies parentTransform into a local named target, null-checks target and iterates over it. Using parentTransform directly keeps the same early return on null and the same recursive depth-first search.

I'm deliberately not going further. FindChild is duplicated in MenuLevelSelection, and the two could be merged into a shared helper. That is a structural change, though, so for now I'll apply the identical simplification in both copies and keep them in step. The goal is zero behaviour change. Manual checks should confirm three things: paging still tweens the button holder to the same position, indicator dots are still spaced and centred as before, and nested children are still found by name, including the null-parent case returning null.